The Siebel-to-collaboration asset mapping extension carries needless ceremony. It assigns the new Asset to a temporary and then returns it, and it converts nullable entitlement end dates and grace-period end dates through a null-check ternary that only reproduces the input value. Simplify this mapping code for readability, keeping the produced Asset and entitlement values exactly the same. This is part of a wider tidy-up of the interfaces project.

TransformToCollabAsset builds an Asset with an object initializer, stores it in a local called asset, and returns that local on the next line. The local is never used for anything else, so the initializer can be returned directly. In the entitlement mapping, EndDate and GracePeriodEndDate are each set with a ternary: if the source value equals null it yields (DateTime?)null, otherwise it yields .Value. The cast and .Value suggest the source properties are DateTime? and the targets accept DateTime?. If so, the ternary hands back exactly what it was given, null or not, and a plain assignment is equivalent. I still need to confirm both source types are Nullable<DateTime> and not some wrapper with its own Value. I also need to confirm the targets are nullable, because a non-nullable target would not compile with the direct assignment.

I am not changing Quantity.GetValueOrDefault() or NumberOfUsers.GetValueOrDefault(). Those collapse null to a default, and that is real behaviour, not redundancy. The same tidy-up touches nearby data contracts, where Guid.Empty temporaries are inlined and an unneeded null-conditional on an item inside a loop is dropped. A test should map entitlements with null and non-null EndDate and GracePeriodEndDate and assert the values carry through unchanged. It should also check that the returned Asset fields still match the source.